Importing bug-tracker issues as test cases can only target a few destinations: description, expected, creator, responsible, attached-to, attributes and quick rows. Most of these do not correspond to parts of a test case. Users need to map issue fields onto the test case's name, estimated duration, prerequisites, test steps, expected results, description and its place in the hierarchy, so imported cases come out complete.

This switch on `information.DestinationFieldType` returns true for every kind it lists and throws for any kind it does not. The comment says that is deliberate: a new destination kind must be added here or it fails. Today it lists Description, Expected, Creator, Responsible and Attached_To alongside Attribute and Quick. I am reworking `BugTrackerImportIntoTestCasesDestinationFieldType` so it names real test case parts instead: TestCaseName, TestCaseEstimatedDuration, TestCasePrerequisites, TestCaseTestSteps, TestCaseExpectedResults, TestCaseDescription and Hierarchy. Once the old members go, this switch no longer compiles, and any new member it misses would throw. So I replace the old cases with the new ones and keep Attribute and Quick. I keep the explicit cases rather than a catch-all default, so a missing kind still fails loudly.

The wizard's destination tree now leaves out only Quick, so Null is probably gone from the enum too. The association information stores `destinationFieldType` as an int in XML. Renumbering the enum could therefore reinterpret saved mappings, and that still needs a look. A test should walk every enum value through this check and expect true, with no exception.